Only the spell caster that the gadget tutorial leads to gets a loadable object when bought. Every gadget listed in the gadget data should have a prefab under the Gadgets path. Otherwise buying any other gadget finds nothing to build in the scene.

Right now the scene setup builds one special case. It makes a "SpellCaster" prefab, gives it a Gadget component with _gadgetType set to GadgetType.SpellCaster, and registers it under "Gadgets/SpellCaster" before the tutorial prefabs are assigned. No other gadget type has anything registered. The prefab setup file is moving from parsing CSV rows to reading typed data through DatabaseManager. It now maps each GadgetType to the script of its scene object: the floating lands, ShipLure, Fence, HouseWeaponAddOn, and plain Gadget for the spell caster. So gadget prefabs can be made there from the gadget data, with the path coming from each entry's prefab name.

That makes the hand-built spell caster here a second, conflicting registration of the same path, so I am taking it out and letting the data-driven loop own it. The tutorial code still points at the spell caster, so I need to confirm that the data's prefab name for it still resolves to "Gadgets/SpellCaster". I also need to confirm that the prefab-side code still sets the _gadgetType field and activates the object, since this block did both. A test should load "Gadgets/SpellCaster" and one other gadget and check that each has the expected component and gadget type.